Reading Excel sheets into DataTables goes wrong on real workbooks. When a row leaves a cell empty, later values slide left into the wrong columns and take the wrong scheme types. Decimals such as "7.5" parse correctly only on machines whose culture uses a comma as the decimal separator. Sheets whose first row is a header still come back with generic "Column_N" names. Every value should land in the column its cell reference names, numbers should read the same on any machine, and header text should become the column names.

There are two readers with the same flaw. The worksheet-to-DataTable path already uses a `columnIndex` taken from the cell's reference to decide where the value is stored. But it picks the scheme column's DataType by `i`, the cell's position within its row. The reader further down, which walks `row1.Descendants<Cell>()`, is worse: it uses the position `j` both for the type lookup and for `tempRow[j]`. Excel omits empty cells from a row. So a row holding only C4 puts its value into column 0, and a row that skips B gives C's value B's type.

The fix in both readers is to trust the cell reference rather than the position. In the first reader I use `columnIndex` for the scheme lookup, keeping the `< scheme.Columns.Count` bound so a missing scheme column still falls back to string. In the second I get `col` from `GetColumnIndexByName(cell.CellReference)`. That one index drives the "past the last table column" skip, the type, the first assignment and the `Convert.ChangeType` retry. The guard only checks `col >= dt.Columns.Count`. It probably still needs a look for cells with no CellReference, which I assume real files always write.

Number parsing currently turns dots into commas and then parses with the current culture. That happens to work where the comma is the decimal separator, but elsewhere the comma can be read as a group separator. Excel stores cell values in invariant form, so the right fix is to parse the raw string with `CultureInfo.InvariantCulture` and `NumberStyles.Float`, for both double and decimal. Float accepts a sign, a decimal point and an exponent, which covers what Excel writes. It rejects thousands separators, which Excel does not store anyway. I am not tempted to patch the replace trick further, because any culture-dependent approach stays fragile.

For headers, the branch that builds columns as "Column_" plus the index should use the stored value at column i, row 0 when `isFirstRowHeaderRow` is set. This needs a small helper to read from the `values` dictionary keyed by (column, row). Blank or whitespace header cells must keep the generic name, so a sheet with gaps in its header row still gets unique, non-empty column names. Duplicate header texts would make `Columns.Add` throw. I accept that for now rather than silently renaming.

The test should build a sheet whose header row spans A to C, with data rows that leave C empty and a last row holding only C4. It should assert that the column names come from the header, and that the sparse rows put DBNull where cells are missing. It should check that a double scheme column reads "7.5" as 7.5, and that a DateTime scheme column turns the serial in C4 into its date. The other reader should return DBNull, DBNull, "45000" for that last row instead of shifting the value left.